The cannon-launch tests need a way to fire the cannon as it currently stands and get the hero back. They also need to capture what the game prints while doing so, such as logs and sound cues like "♪ cannon". Without this, each test repeats the input handling by hand and cannot check that the firing sound played.

The static Game helper already loads scenes, steps frames with optional held buttons, and finds components by name through Object.FindObjectsOfType. The new tests want to say "fire now" in a single call. Firing is one frame with "Button 1", after which the hero is looked up again by the "Hero" tag, which is simplest if it comes straight back. They also want to check that "♪ cannon" shows up in the output. The game probably writes logs and sounds to Console.Out, so I can swap in a StringWriter, run the action, and restore the original writer in a finally block so a failing action doesn't leave the console hijacked.

Bringing in System for Action causes a conflict: Object becomes ambiguous between System.Object and UnityEngine.Object. Find therefore has to qualify UnityEngine.Object explicitly. The J2 test should check that the captured log contains the cannon cue, and that the body is no longer kinematic and moves along the barrel after a Fire.